The plugin source carries leftovers that do nothing: two using directives, one for Resto.Front.Api.Exceptions and an alias of ErrorEventArgs to System.IO.ErrorEventArgs, plus a currency lookup that is never read. Clean these out so the file builds without unused-code warnings and stays easy to read, with no change in behaviour.

Inside the try block that reads the stored payment data with SolvaniaPugin.Storage.GetData(order.Id), the code also fetches PluginContext.Operations.GetHostRestaurant().Currency into a local called currency. Nothing visible after it reads that variable, so it adds an API call on every pass and suggests the amount is formatted or checked by currency when it is not. At the top, the Resto.Front.Api.Exceptions import and the ErrorEventArgs alias look equally unused. The alias is worth a careful look, because it may have been added to settle a name clash, but a clash only matters if something in the file names ErrorEventArgs.

Before dropping any of this I need to confirm across the whole file that no code still uses currency, ErrorEventArgs, or any type from the exceptions namespace. If something does, the build breaks or a different type gets picked up. Once these are gone, the test is simple: the file compiles with no unused warnings, and payment handling gives the same results as before.